When a prontuário import is confirmed after the posted preview has changed (for example a block was removed), the conflict recheck throws outside the error handling. The user gets a failure page instead of being sent back to the review form with a clear message.

In the confirm action, after the document is reopened with Service.Abrir, I call Service.ConflitosAsync(previa, documento) and clear the Sessao references on previa.Sessoes. Only after that do I enter the try block around ConfirmarAsync. That try catches ImportacaoRevisaoException, InvalidOperationException and DbUpdateException and turns them into a message on the form. ConflitosAsync compares the posted preview against the document and current data. If the posted lines no longer match, for instance because the number of blocks changed, it probably throws one of those exceptions, and nothing catches it.

The smallest fix is to move the conflict recheck and the Sessao reset inside the existing try. The same catch then covers them, and I don't need a second handler. Abrir keeps its own catch, because an expired token redirects to Prontuarios rather than re-rendering. The test should post a preview with one line removed and check that the returned message starts with "A quantidade de blocos mudou". It should also check that the patient still has two sessions.